Two private config-binding helpers in the LightsAdjustment settings code are misspelled with a capital "L" in "FLashlight". The typo makes the code harder to read and search. Their names should be spelled correctly, with no change to behaviour or to the config entries users see.

The binding entry point calls BindInvRange, BindIrradiance, and then two flashlight helpers whose names have a stray capital: BindFLashlightIrradiance and BindFLashlightMovement. Anyone searching for "Flashlight" with case sensitivity misses them, and the mismatch next to the correctly spelled BindInvRange and BindIrradiance looks careless. Both are private static methods. Renaming each declaration and its call site together fixes the problem. The section, key, default values and descriptions inside the helpers stay as they are, so the config entries such as FlashlightIrradianceMult and AllowFlashlightMovement keep their names, and existing user config files still map.

I am renaming rather than adding aliases. The methods are private, so no outside caller depends on the old names. I should still search the project for other references, for example in comments or docs. No behaviour changes, so a successful build is the main check. A quick test that binding still produces the same keys under "General Settings" would confirm it.